The timesheet booking test books its hours under a hard-coded user id of 1. It therefore depends on a user with that id already existing in the database, and it can clash with other tests' bookings for the same user. It should book under a user it creates itself, so it runs independently of shared data.

At present the test calls sp_add_TimeSheet with @UserId set to 1. The id is fixed, so the test probably fails on a fresh database where no user 1 exists. It also shares that user's timesheet with any other test that books under it. The random start date, which lands somewhere in the 3000 days from 1999, is there to keep this booking away from other tests' bookings of the same user. That only lowers the chance of a clash; it does not prevent one. The fix is to create a dedicated user with ProjectTests.NewUser, named with the run suffix, and pass its id instead.

I am keeping the random start date as it is, because the booking still goes through the same procedure. The expense test calls sp_add_TimeSheetExpense with the same hard-coded id, so it gets the same treatment, with a "Claimer" user. What the test checks stays the same: Exists_Job_n_Stage_InTimeSheet is false before the booking and true after it.